When a profile's stats are loaded and no words-made or new-words-made list has been saved, both lists come back holding one empty-string entry instead of being empty. Counts and anything built on these lists are then off by one for a fresh profile. Loading an empty or missing list should give an empty list.

In GameStatsRecorder, loading a profile reads the words-made and new-words-made lists from KeyValueStorage as comma-joined strings, with string.Empty as the default. It rebuilds each list by calling Split(',') on the string. Splitting an empty string that way gives an array with one element, the empty string. So a profile that never saved these keys, or saved them empty, ends up with a list of length one. Any stray empty segment, such as one left by a trailing comma, turns into a blank "word" as well.

I could check for the empty string before splitting. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler: it handles the empty case and also drops empty segments. Words never contain commas or empty entries, so nothing real is lost. I'll change both lists the same way. A test should load a fresh profile and expect both lists to be empty. It should also save a few words, reload, and expect exactly those words back.